The button and touch handlers in our scene logic each keep their logging scope in a local with a different numbered name, and the numbering style differs between files. Within a file the number does not even match the handler it lives in, so anyone reading or editing these handlers has to track arbitrary names and can easily pair the wrong one with the closing scope call. I want every handler to refer to its own logging scope under one plain, uniform local name, with no change at all to what gets logged, in what order, or what the handlers do.

Each handler here is an iterator coroutine with the same shape. It opens a logging scope with BlocklyLogger.EnterScope and an opaque identifier string, and keeps the returned IBlocklyLogger in a local. Before each action it calls Log on that local with another opaque identifier. Then it performs the action: a teleport, a physics or gravity setter, a scale or motion call, or a yield on StartCoroutine. At the end it passes the same local to BlocklyLogger.ExitScope. In this file the locals are called ___logger5, ___logger6, ___logger7, ___logger9 and ___logger10. In the related file they are logger666 through logger669.

The trouble is only with the names. The suffix carries no meaning anyone can use, and it is off by one from the handler: ButtonPressedHandler4 holds ___logger5 and ButtonPressedHandler9 holds ___logger10. The two files also use different prefixes. Someone copying a block between handlers has to rename the local on every Log line and on the ExitScope call. If one occurrence is missed, they get a compile error at best. I want each handler to call its local simply logger.

Reusing one name across methods is fine because each local is scoped to its own method. The compiler lifts iterator locals into a separate state-machine class for each method, so handlers that share a name never touch the same storage. In every method I am renaming, the scope local is the only IBlocklyLogger, and nothing else in the method body is called logger, so nothing gets shadowed. The other parameters and locals, like sender, stay as they are.

I thought about going further, for example wrapping the enter and exit pair in a disposable scope or a helper method. That would change control flow. ExitScope currently runs only when the iterator reaches the end of the body. A using block or try/finally would also run it when the coroutine is stopped early. That is a behaviour change with its own trade-offs, and I don't want to hide it inside a naming cleanup. I am keeping this to a pure rename, so every EnterScope identifier, every Log identifier, every call and every argument stays byte-for-byte the same. The existing shapes stay too. Some handlers end in yield break and others end right after ExitScope. The mix of dynamic casts and fully qualified behaviour types is also left alone.

The same rename applies in the other handler file, so the logger666 to logger669 locals become logger as well. Before I'm done I still need to check the remaining handler files for any other numbered logger locals. I also need to check that nothing outside these methods assumes the old names, such as string-based tooling or a template that produces new handlers. If a template exists, it should emit the new name, or the numbered style will come back.

For verification, compiling proves that every reference was renamed consistently. A behavioural test should fix the exact order of calls for a handler: one EnterScope with its identifier, then each Log identifier in order, interleaved with the actions, then one ExitScope that receives the same logger instance EnterScope returned. Running that against a couple of these handlers, ideally one that yields mid-body such as ButtonPressedHandler5, should show the same sequence before and after the rename.